Panels across the app, including the trades, order history, products, portfolio groups and basket order panels, call `Charting.Localization2.Translate` by a partial namespace name. That name can resolve to the wrong `Charting` or fail to compile once another `Charting` namespace or type is reachable from inside `App.*`. Headers, menu items and message boxes need to keep getting their translated text reliably.

In the trades panel, `PanelHeader`, the "popup.clearall" menu item and `ProcessSymbolLinkingOutError` all reach the translator through `Charting.Localization2`. C# resolves that leading `Charting` by searching outward from the enclosing namespace `App.Panels`. Any `Charting` namespace, type or member found at a nearer scope shadows the top-level `Charting` namespace. Then `Localization2` either isn't found or is a different symbol. That is probably what is happening now, or what is about to happen as other code moves around.

Adding a using alias or renaming the clashing symbol would be more disruptive. Prefixing each call with `global::` anchors lookup at the root namespace and does not change behaviour. The same prefix has to go into every panel that uses this pattern: order history, products, portfolio groups, basket order and others. An interpolated string needs the call wrapped in parentheses there. The compiler is the real check: the build must succeed, and the translation keys must be unchanged.